Several internal chart model classes in the drawing layer still have short, meaningless names. These include the types for a single data label, number format, trendline type, order and period, error bar direction, type and value type, and the numeric value wrapper. Code that builds data labels, error bars and trendlines is hard to read and review because it is unclear what each type represents. These types should have descriptive names that match their chart XML counterparts. Every place that uses them should be updated to match, and serialized output and behavior must stay exactly the same.

Today the model-building code for chart pieces refers to its model classes by names like fic, fhw, fiq, fis, fiu, fik, fil, fim and ffz. Some examples: the loop over DataLabels.a iterates fic items, a number format is written as new fhw, and ErrorBarsElement.BuildModel fills j, k and l with fiq, fis and fiu. TrendlineElement gets fik, fil and fim for type, order and period. Forward, backward and intercept are cast to ffz. The meaning of each type can only be recovered from the doc comments on the model classes, such as "One data label (CT_DLbl)" and "A number element (CT_Double: val)". Anyone reading this file has to jump to those declarations constantly.

The need is purely readability. Some neighbouring classes already carry real names: DataLabels, ErrorBarsElement, TrendlineElement, BooleanValue, AxisStyle and DataLabelPositionValue. The opaque ones stand out next to them. I want names that follow the same pattern. ChartDataLabel fits CT_DLbl. ChartNumberFormat fits the number format type. ErrorDirectionElement, ErrorBarTypeElement and ErrorValueTypeElement fit the error bar pieces. TrendlineTypeElement, TrendlineOrderElement, TrendlinePeriodElement and TrendlineLabelElement fit the trendline pieces. DoubleValue fits the CT_Double wrapper. The same sweep covers related model types: ChartLayout, ManualLayout, LayoutTargetElement, LayoutModeElement, View3D, RotationXElement, HeightPercentElement, RotationYElement, DepthPercentElement, ChartTitleModel, ColorMapOverride and ChartLines.

I am renaming only the types and leaving the single-letter field names (a, o, j, k, l, p, r, s, t) alone. One option is to rename fields too. That would touch every serializer and reader that reads those fields, and the work would grow far beyond this goal. The field names also have doc comments next to them where it matters, such as forward, backward, intercept and noEndCap. Type names are where the confusion sits, so I stop there.

This has to be a mechanical, behavior-preserving rename. The explicit operator on ffz must move with the class and become an explicit conversion from double to DoubleValue. If it does not move, casts like (DoubleValue)this.Forward will not compile. Default field values travel with their classes unchanged, for example the outer layout target, the factor layout mode, and 100 for height and depth percent. In the data label model, the stored-list copy becomes new List<ChartDataLabel>(this.stored.a). This only compiles once the DataLabels.a field type is renamed too.

Beyond this file, several other places need updating. The model declarations themselves need the new names. The XML writer's Create* helpers, such as CreateLayout, CreateDoubleValue, CreateView3D and CreateTitle, need new parameter types. Any reader or other code that names the old types does too. Some old-named types probably remain, such as fgk on the error bar plus and minus fields. Whether to rename those now or later still needs a look. I also need to search the project for every remaining use of each old name, including generic arguments and casts, because a missed one will fail to compile.

Testing should pin down that nothing changed in output. A chart with explicit data labels, a custom number format, error bars and a polynomial or moving-average trendline should serialize identically before and after. A round-trip load and save should also keep those elements. The round trip is worth extra care for optional values: forward and backward are left null when zero, and intercept when unset. Existing chart export tests should pass unchanged.